The configuration utility's pages have three problems. After a hotkey is removed from the keyboard list, nothing is selected, but the editors still show the removed hotkey's values. The user has to click another row before editing anything. The action names in the hotkey list and in the action and release drop-downs stay in English when the utility runs in another language, such as Spanish. The Other page cannot open when the saved activation timeout is outside the timeout box's range. Removal should leave a sensible row selected, action names should follow the chosen language, and an out-of-range timeout should still display.

Today the keyboard page's remove handler takes the hotkey out of the configuration and removes the selected list item. That leaves the list with no selection. ShowHotkey returns early when SelectedHotkey is null, so the shortcut, action and release boxes and both check boxes keep showing a hotkey that no longer exists. The existing removal test relies on this: it clicks remove a second time and asserts that the hotkey count is unchanged and that acceptButton is disabled. Once removal selects another row, a second click removes that row instead, so those two assertions have to go.

After a removal I want the row that moves into the removed one's position to be selected. If the removed row was the last one, the new last row is selected. If the list becomes empty, the editors should clear. That means I record the selected index before removing, remove by that index, and then select Math.Min(index, Count - 1). ShowHotkey needs to handle null properly instead of returning early. It should blank the shortcut text, set both combo boxes to index -1, and uncheck both boxes. It also has to keep initialized false while it does this so the clearing isn't counted as a change.

The new test builds three hotkeys with Control+D1..D3, selects the middle one and removes it. It checks that the selected item's Tag is the very object that was third, and that the editors show "Control + D3/Apply layout 1/None/False/False". Then a KeyDown of F9 in shortcutBox must update both that object's Key and the list row's text, which proves the editors are wired to the new selection. A second removal must leave "Control + D1" in the shortcut box. A third must empty the hotkeys and show "///False/False". The editor name array is now used by two tests, so I'm moving it to a static field.

For translation, the action names come from the GlobalActions and CommitActions dictionaries, and they reach the UI in two places. One is the list row's sub-item text; the other is SelectKey filling a combo box. Passing both through LanguageCenter.Translate covers the list and every drop-down, including the corner release boxes. Selection still goes by the dictionary key index, so translating the display strings doesn't affect which entry is chosen. The test points LanguageCenter.FileName at DeskPose.lang beside the main assembly and starts the UI in "es". It checks "Ninguna", "Aplicar distribución 16" for applylayout 15, and "Deshacer efecto" in a corner release box. It has to restore CurrentLanguage to "en" in a finally block, or the Spanish setting could leak into other tests.

On the Other page, assigning a value outside a NumericUpDown's Minimum/Maximum throws. A saved timeout that is too large therefore breaks loading. I prefer clamping to the box's own bounds over widening the range, because the configuration file can hold anything. The existing Other-page test should set ActivationTimeout to 20000 before opening the page and expect the box to read 10000. That is presumably the maximum, which I should confirm in the designer.

The rest of that test stays the same. It still toggles the check boxes and sets 250, and it asserts that 250 reaches the configuration, which shows that clamping only happens on load and not on user edits.